The estimation voyage result control depends on many subsystems it should not need: drafts, dialogs, the file server, managers, pages and in/out-go view models. It should build against only the view models, types and grid helpers it actually uses, so it can compile and be reused without those parts.

The code-behind currently imports Jaldevo.Core, several Tramper.Draft and Estimation.Draft namespaces, Dialogs.Est, Dialogs.Est.VoyageResult and Dialogs.Common, FileServer, Managers, Managers.Calc, Pages, ViewModel.Inoutgo and DevExpress.Xpf.Core.Native, plus a DataDraft alias. I want to drop all of these and keep only App, App.Controls, Tramper.Types, Types.Bunker, the ViewModel namespaces, DevExpress filtering and Xpf.Grid. Removing the imports alone would fail, so whatever the control uses from them has to live in the namespaces it keeps. That means a VoyageVM and VoyageExpenseVM in ViewModel.Estimation, VesselRecord in Types, the unit-price-changed event types in Types.Bunker, a unit-price brush helper next to the control, and focus helpers on TableView in App.Controls.

I still need to check that nothing in the control refers to the DataDraft alias, to dialog types or to manager calls. The brush helper returns a transparent brush, so no unit price is highlighted. A test should confirm that the project builds. It should also pin down focus behaviour: Tab from the last cell runs the next-grid action, Shift+Tab from the first cell runs the previous-grid action, and Up on the first row or Down on the last row counts as leaving the grid.